When a user returns to the image-capture page, the previously captured images reload correctly. But any photos they then add or delete are not saved back to the step's data, so the step keeps a stale list. Changes made on a revisit must persist in the step's data, just as they do on the first visit.

In the constructor, the step's DataSource is handed this instance's CapturedImagePaths only when the page is fresh. On a revisit, DataSource already holds a non-empty List<string>. ReloadImages runs over that list, but DataSource keeps pointing at the old list. Inserts and removals later go to CapturedImagePaths, so the step never sees them. The comment says the step should share this instance's list so edits appear "without copying", and that only holds on the first visit.

The simplest fix is to assign step.DataSource = CapturedImagePaths unconditionally, after any reload. The other option is to keep mirroring edits into the old list, but that duplicates bookkeeping. Unconditional assignment is only correct if ReloadImages fills CapturedImagePaths from the old list. I still need to check that, because otherwise the revisit would drop the restored paths. Reading from the old list while writing the new one is fine, since they are different objects.

A test should revisit with existing paths, then delete one and add one, and assert that step.DataSource reflects both changes.